A drive-through zone can switch the level's sector timer off, but no zone can switch it on. Because of this, a level cannot have its sector timing start partway through the course. Level designers need to mark a zone so that passing it starts a fresh sector timer. Once running, failing that sector should lower the rank as usual.

Right now, when the player passes the current zone in DriveThruZone, the code increments levelControl.zoneID and decrements zonesToComplete. After that, if canDisableSectorTime is set, it sets levelControl.sectorTimer.enabled to false. Nothing turns the timer back on, so a sector that should begin at a given zone cannot be expressed. I'll add a matching public bool next to canDisableSectorTime. When it is set and the zone is passed, I call levelControl.sectorTimeOffset() and levelControl.deterSectorTimer(), then enable sectorTimer. I prefer reusing the controller's existing methods over resetting fields from the zone. That keeps the offset and the duration logic in LevelController. I still need to check what those two methods do exactly. I'll run the enable check before the disable check, so a zone flagged with both ends up with the timer off.

Scene setup has to set the new flag on the relevant zones, probably in the world builders. A test should drive through a flagged zone and check that the sector timer is enabled and starts from the current time rather than level start. It should also check that letting it expire lowers the rank.